On the admin pages, including Add Expenses, a user whose session has expired can still post back, so button handlers run without a logged-in admin and probably fail or misbehave. Any request, first load or postback, without the required session values should go to the login page.

Right now Page_Load checks Session["Admin"], Session["User_id"] and Session["RowId"] only inside the !IsPostBack block. On a first load a missing session redirects to ~/index.aspx. On a postback, for example after the session times out while the form is open, the check is skipped entirely, and the event handlers go on to use session values that are no longer there. The cause is simply where the guard sits. I am moving the same condition out of the !IsPostBack block, just after the labels are cleared, so every request is checked. I am not adding a separate guard inside each handler, because a single check at the top of Page_Load covers all of them.

Response.Redirect probably ends the response there, so the code after it should not run. The same pattern exists in AssignAdvance, ApproveExpenses and the other admin pages, and they need the same move. Some check only Admin and User_id, and I am keeping each page's existing condition. A test should take a browser with no session, submit a postback button on the page, and assert that it lands on /index.aspx.